The test helper Reload() is meant to re-run the static set-up of PDataBase and PData so that declared defaults return before a save is read. On .NET 10, invoking an already-run type initializer does nothing, so tests that reload start from stale state. Reload must reset the statics again.

Right now Reload calls TypeInitializer.Invoke(null, null) on typeof(PDataBase) and typeof(PData). On .NET 10 that call is a no-op once the type has been initialized, so the statics keep whatever the earlier test steps left in them. Reading the save then sits on stale values instead of the declared defaults. My plan is to call the .cctor as an ordinary method. For each of the two types I will build a DynamicMethod that skips visibility checks and is tied to World's module. Its IL does a plain call to t.TypeInitializer and then returns. I wrap it in an Action and run it. The order stays the same, PDataBase first and then PData.

Once the reset really happens, the load path probably behaves as it does in the game. Loading seems to reset the first potion and the last cat paw until the first tutorial is cleared. That means the progress tests need to call PDataBase.ClearTutorial(0) before Reload. Otherwise the potion level of 3, the BoosterLv value and the cat values would not survive the reload. Those assertions are what pin the behaviour down.